The TWAIN autoscan preset name "TwainAutoScanPreset" is typed out as a string literal in several places: preset deletion, current-preset checks, and the preset dropdown text. A typo or rename in any one of them quietly breaks autoscan cleanup. All of these places should refer to one shared definition of the name.

In this file, shutdown cleanup deletes the "TwainAutoScanPreset" custom preset when Twain.Argument is Autoscan. It then clears the current preset if CurrentPreset equals that same literal. The same string is repeated elsewhere: it is assigned to CurrentPreset and PresetDropDownMenu.Text when an autoscan starts, and the dropdown title logic exempts it from the Exists check. Nothing enforces that these copies match. If one is misspelled, cleanup or the dropdown simply stops matching, and no error is raised.

I'll point every occurrence at GalretiaPresets.AutoScanPresetName from IxnoRel.Settings.Preset and add that using directive to each file that needs it. That keeps the name next to the preset code instead of in a new UI-side constant. The value must stay exactly "TwainAutoScanPreset" so presets already saved under that name still match. A test should check that the constant has that value and that autoscan cleanup still deletes the preset and clears the current selection.